The event forwarding in the PointCardRW service provider behaviour does not line up with the rest of the class. Each handler picks its session from a shared `SessionContext` property instead of the session the event belongs to. Type names such as `PointCardRW` and `ErrorResponse` are ambiguous between the POS for .NET and UnifiedPOS contract types. The DirectIO event uses code-page helpers and a logging call that differ from the rest of the service.

Data, DirectIO, error, output-complete and status-update events should each reach the correct consumer. DirectIO payloads should be converted in the right direction each way, and the device should get a correct error response back.

Today each of the five event handlers (`Event1_DataEvent` through `Event5_StatusUpdateEvent`) takes only the event args and reads `this.SessionContext` into a local at the top. A comment notes this is done once so every retry targets the same session. If it is null, the event is dropped. Otherwise the handler calls the consumer's event port in a retry loop. On a network timeout it either stops, when `sessionContext.IsClosed` is set, or logs through `Diag` and tries again.

The weak point is where the session comes from. A single property on the behaviour says nothing about which consumer a given device event belongs to. The other members of this class already look a session up per call with `GetSessionContext(ConsumerID)` and type it as `ISessionContext`. So I will give every handler an `ISessionContext sessionContext` parameter and delete the local read. The "same session across retries" guarantee still holds, because the value is fixed when the handler is called. The null check and the closed-session exit stay as they are. I am not adding another lookup inside the handler, because the handler has no ConsumerID to look up with. The caller that registers or raises these handlers has to pass the session. That wiring lives elsewhere and still needs a look, because every call site must now supply it.

The second problem is name ambiguity. Both `Microsoft.PointOfService` and the UnifiedPOS V1_3 contract define `PointCardRW` and `ErrorResponse`. The class declaration will name `UnifiedPOS.PointCardRW.V1_3.PointCardRW` in full, matching the other partial declarations of this class. In `Event3_ErrorEvent`, the cast of the consumer's answer and the `Clear` fallback on a closed session will both name `Microsoft.PointOfService.ErrorResponse` in full. That makes it explicit that the value handed back to the device is the POS for .NET enum. The mapping still goes through `EventConvert` in both directions, so a response without an entry probably still throws.

The third problem is the DirectIO event's conversions. The device raises the event with a string `Object`, and the consumer contract expects ARTS binary. The consumer's returned `Obj` has to be turned back into a string for the device. The `DirectIO` method elsewhere in this class already uses `ConvertARTSBinaryToString` with the session's `IsLegacySO` and `CodePageConversion`. So I will use `ConvertStringToARTSBinary` on the way out and `ConvertARTSBinaryToString` on the way back, instead of the Windows-byte helpers. `e.Data` is still copied back from `ret.Data`.

The timeout log lines will go through `LogWriteLineMessage` with the same message text and `MethodInfo.GetCurrentMethod()`, in place of `Diag`. That is probably the logging helper the rest of the service uses; I should confirm it takes the same arguments before relying on it.

Tests should cover these points:
- With two open sessions, an event raised for one reaches only that consumer.
- A null session drops the event and leaves `e.Object` and `e.ErrorResponse` untouched.
- A DirectIO event round-trips its object through the ARTS conversion in both directions, under both legacy and non-legacy settings.
- An error event maps the consumer's response back to the POS for .NET enum.
- A timeout on a closed session ends the loop, and for the error event leaves `ErrorResponse.Clear` set.
- A timeout on an open session logs the retry message and tries again.